In the material builder `Mat`, two flags always hold the same value. `veg` is assigned straight from `cutout` and is never set any other way, and a comment even has to explain this. Because of that, the code looks as if card materials could be vegetation without cutout, or cutout without vegetation. Neither case can happen. The nested `if (cutout)` inside the `veg` block is always true and only adds noise. I want the function reduced to the single flag that actually decides things. Every material should come out exactly as it does now: same cache keys, same donors, same property values.

`Mat` sets `cutout` from `IsCardTex(tex)` and then immediately assigns `bool veg = cutout;`. The comment above that line says the two are always equal and that every card material takes the cutout branch. After that, `veg` decides five things. It adds the "|veg" suffix to the cache key. It picks `_cardDonor` over `_solidDonor`. It skips the `_BumpMap` normal-map lookup. It forces `_Glossiness` to 0. It also guards the block that turns off culling. Inside that block there is a second test on `cutout` that sets `_Cutoff` and `_AlphaCutoff` to 0.45 and enables `_ALPHATEST_ON`. Since `veg` equals `cutout`, that inner test can never be false.

The problem is only about readability, but it misleads. A reader sees two flags and a nested condition and assumes there are two independent cases. The only sign that there aren't is a comment. If someone later changes one flag without the other, the gating will quietly diverge.

My plan is to remove `veg` and use `cutout` everywhere it was read. I'll also flatten the inner block so the alpha-cutout settings sit directly in the culling block. I could instead keep `veg` and drop `cutout`. But `cutout` is the name tied to where the value comes from (`IsCardTex`), and the cutout settings are what really sets card materials apart, so it's the better name to keep. I'll keep the "|veg" string in the cache key as it is. Changing it would change the keys, and other code might look materials up by name. `m.name` is built from the key, so renaming would also change material names. That needs checking before anyone touches it, so I'll leave the literal alone.

Edge cases: the `plant` parameter still only matters when `cutout` is false. It gives the "|crop" key suffix and the 0.08 gloss. A texture that is both a card and a plant still gets "|veg" and gloss 0, same as before. The `_TwoSidedNormals` handling, `doubleSidedGI`, the emission zeroing and `_Metallic`/`_Smoothness` stay as they are. The comment explaining the equality goes away together with the variable. No other file needs to change, because `veg` was local.

A test should call `Mat` with a card texture and with a non-card texture, each with `plant` true and false. It should compare the results against what the code produces today: the cache key suffix, which donor shader was cloned, whether a `_BumpMap` was assigned, the `_Glossiness` value, the `_Cutoff`/`_AlphaCutoff` value of 0.45, the `_ALPHATEST_ON` keyword state, and `doubleSidedGI`. Calling `Mat` twice with the same arguments should still return the same cached instance.